When the mail helper fails to send a message, it mails an alert to support and then hands the caller the alert's response instead of the original one. A caller that gets a success response may therefore think the real mail went out when it did not, and exceptions raised during sending are swallowed. Callers need the true outcome of the mail they asked for: the original failing response on a bad request, or the original exception once the alert has gone out. The doc comment should state this.

Today both sending paths, SendMultipleAsync and the single-recipient path further down, handle a Bad Request the same way. They build an alert with MailHelper.CreateSingleEmailToMultipleRecipients addressed to support and return await client.SendEmailAsync(msg). The catch blocks do the same. So whatever status SendGrid reports for the alert is what the caller sees. A failed send nearly always comes back as a success, because the alert usually goes through, and the exception that caused the failure disappears. The doc comment even admits that a successful return does not mean the original was delivered. That makes the return value useless for any caller that checks it.

I keep the alert and change only what reaches the caller. In the Bad Request branches I await the alert, ignore its result, and return the original `response`. In the catch blocks I await the alert and then use a bare `throw;`, which keeps the original stack trace. I considered returning a synthetic failure Response from the catch blocks, but there may be no original response at that point, so building one would be made up. Rethrowing is more honest. One edge case remains: if the alert send itself throws inside the catch, that new exception replaces the original one. I accept this for now. The doc comment on SendMultipleAsync has to describe the new contract.

Callers that relied on these methods never throwing will now see exceptions, so their call sites still need a look. Tests should cover three cases. A mocked client returning Bad Request for the original mail and OK for the alert should yield the Bad Request response. A client that throws on the original should make the method rethrow the same exception after one alert is sent. A normal success should return unchanged.